When a first game starts, the welcome tour overlay now appears and sits over the screen. Most UI tests only want to get into a managed game and then tap things. The overlay gets in their way. Those tests should start a game with the tour dismissed. The tests that cover the tour itself should still see it offered.

Right now the shared NewGame helper in GameTest taps through the start, world, league and club screens, then presses Manage and stops. It stops even though a first game now offers the tour in OverlayCanvas/Tutorial. Any test that taps on after that is working under the overlay. The fix that fits best is for the helper to decline the tour by default, using the tour's Button2, which is how DecliningTheTourKeepsItOffForLaterGames declines it. It only taps if that button exists, because later games don't offer the tour at all. Adding a dismissal call in every test would spread the same step across many files.

Because of that default, the tour tests in ScreenTests have to ask for the tour explicitly. That covers the stage-walkthrough test and both NewGame calls in the declining test. The second call needs it too: the test then checks that the tour stays absent even when it is allowed. The test still has to show that the welcome text appears and that declining it keeps it off after Restart.